The interop wrapper for UIViewMessage reads badly. Its locals have opaque names like intPtr and ptr, which say nothing about their role, so someone reading the View setter or the one-argument constructor has to work out what each pointer is. The file also carries a using directive for Doozy.Engine.UI that may be redundant and adds noise. I want the wrapper cleaned up so its intent is clear at a glance, matching the naming used in the other generated wrappers. Behaviour must not change at all.

Right now the View setter takes the native object pointer from Il2CppObjectBaseToPtrNotNull into a local called intPtr. It then passes that to il2cpp_gc_wbarrier_set_field along with the field address, which it computes from il2cpp_field_get_offset of NativeFieldInfoPtr_View. The constructor that takes a UIView stackallocs a one-slot argument array named ptr, puts the view's native pointer in it, invokes the native constructor through il2cpp_runtime_invoke, and rethrows any native exception. The code is correct. The names just hide what each value is. I'll rename intPtr to objectPointer and ptr to args. That matches the wording I'm using elsewhere: objectPointer in write-barrier setters, args for invoke argument arrays, exc for the exception out-parameter. This file already calls it exc.

I'm renaming locals and not restructuring. The write barrier call, the field-offset arithmetic and the null-to-zero-pointer conversion via Il2CppObjectBaseToPtr all stay exactly as they are. Folding the stackalloc into a helper or switching to IntPtr would mean a wider change with its own risk, and I want only a cosmetic diff here. I'm dropping the using for Doozy.Engine.UI on the guess that UIView resolves without it, probably because this class lives in that namespace or one nested under it. I need to confirm the namespace declaration before I rely on that. If it doesn't hold, the file stops compiling.

Nothing else in this file depends on the old names, since they are locals. The real check is that the project still builds cleanly. There's no behaviour to pin down in a test beyond that. If anything, a smoke test that constructs a UIViewMessage with a view and reads View back should get the same object, both before and after.